When a desktop update downloads, the status box sometimes goes back to showing "Downloading update: …%" after the download has finished. This overwrites "Update started…" or whatever the error handling wrote. Once the download has ended, the status message should stay final and not be replaced by stale progress text, so users see the real outcome.

Right now the Progress<DesktopDownloadProgress> callback writes straight to txtResponse.Text every time it runs. Progress<T> posts each report through the captured synchronization context, which here is the UI thread. That means a report raised near the end of the download can be queued and run after the await returns. By then the code has already set "Update started…" before Close(), or the catch block has re-enabled btnOpenUpdate and the menu item and written its own message. The late callback then overwrites that text with a download percentage.

Trying to flush or cancel reports that are already queued isn't practical. A simpler fix is a local flag that the callback closure captures, cleared on the UI thread as soon as the download completes. I'll put it before Process.Start and at the very start of the catch. The callback and the flag writes all run on the UI thread, so a plain bool is enough and needs no locking. A test should raise a progress report after completion and check that the final success or error text is still there.